The state-change handling in this shoot behavior is harder to read than it needs to be. Before each check, a flag property such as UseVfx or OverrideBaseAnims is copied into a throwaway local with names like useVfx, useVfx2 and useVfx3, and the local is then tested. This clutters the tell, charge and fire VFX branches. Please tidy these checks so they read directly, keeping behavior exactly the same.

In the methods that react to ShootBehavior.State changes, each branch first copies a property into a local, for example useVfx = this.UseVfx or overrideBaseAnims = this.OverrideBaseAnims. It then uses that local only in the very next if. The locals are never read again and are never reassigned. The numbered duplicates (useVfx2, useVfx3) exist only because several branches in the same method each declare one. Together they make the tell, charge and fire VFX logic harder to follow. I will test the property directly in each condition and drop the locals.

Behavior stays the same only if reading the property is side-effect free and gives the same value whether it is read into a local first or read inline. UseVfx and OverrideBaseAnims are probably plain fields or auto-properties, but I should confirm that neither has a getter with side effects. Each value is read exactly once either way, so read count and order do not change. The nested string.IsNullOrEmpty checks and the StopVfx and animation calls stay as they are. No other file depends on these locals because they are method-scoped. No new test is strictly needed. Any check should confirm that tell, charge and fire VFX still start and stop on the same state transitions, with UseVfx both on and off, and that idle-animation overrides still apply only when OverrideBaseAnims is set.